Several local variable names in the main form code are misspelled or unclear: "Massage" is used where "Message" is meant in the message-box and screen-display background worker handlers, and a boolean holding the result of the per-unit sequence check is called rett. There are also throwaway temporaries that only copy a value before passing it on. This makes the handlers harder to read and search. The code should be tidied so the names say what they hold, spelled correctly, with no change at all to runtime behaviour.

The code works today, but the names get in the way. In the validation path, the result of CheckSeqEachUnit(ch) is stored in rett and checked against false, which says nothing about what it means. I'll rename it reportValid, because it tells whether the check passed, and leave the early return false as it is. In the MsgBoxDisp1 DoWork handler, strMsg is copied into RefPreMassage1 only to be passed to ReportProgress. That copy does nothing, so I'll pass strMsg directly. ProgressCnt and e.Cancel = true stay unchanged.

In MsgBoxDisp1_ProgressChanged, the UserState string is held in PreMassage1, and the MessageBox.Show result goes into a temporary, Retunrt, before being stored in MsgBoxDisp1Result. I'll rename the string to PreMessage1 and assign the Show result straight to MsgBoxDisp1Result. The arguments stay the same: the caption from Properties.Resources.ExitStr2, OKCancel buttons and MessageBoxIcon.None. I could keep a named result variable for debugging, but the field already holds the value, so the temporary adds nothing. ProgressCount is unused, but removing it is outside this spelling and naming pass, so I'll leave it.

The ScreenDisp1 worker loop builds a status string into RefPreMassage1 each time round and reports it. I'll rename it RefPreMessage1 and keep both the Japanese text and the CancellationPending loop exactly as they are. ScreenDisp1_ProgressChanged gets the matching PreMessage1 rename. All of these are locals, so nothing outside the method refers to them. Still, I should search the rest of each handler, especially the part of ScreenDisp1_ProgressChanged after the PreventReEntryFlag check, for any later use of PreMassage1, so it doesn't fail to compile. No test should see any change. The message box should still show the same text and caption, and the OK/Cancel choice should still reach MsgBoxDisp1Result. A build plus a quick manual check of the confirmation dialog is enough.